In the amplicon manifest parser, the dictionary that maps probes for later lookup from the [Targets] block is named `sequenceToProbe`. Its key is not a sequence: it is keyed by the probe set's `LocusID` and queried with Assay IDs from targets. The name misleads anyone reading or changing the parser, and the comment about Assay ID uniqueness repeats it. Please give the map a name that matches what it is keyed by, and keep the parser's behaviour exactly as it is.

Right now the parser builds a dictionary called `sequenceToProbe`. When a [Probes] row is read, it adds the `ProbeSet` to `allProbes` and stores it under `currentProbeSet.LocusID`. In the [Targets] branch it calls `TryGetValue` with `assayID` and `assayIdB`, and throws a `RalnedexException` if either ID was not listed in [Probes]. So the key is an Assay ID, and nothing about sequences is involved. A comment already says targets refer to probes "by this ID". The name is plainly a leftover that contradicts what the code does, and the similarly named `assayIdToData` and `assayIdToTarget` make the mismatch stand out.

The fix is a pure rename to `assayIdToProbe`, in line with `assayIdToTarget` and `assayIdToData`. I also need to update the comment above the duplicate-Assay-ID check that names the map. The other option would be to rekey it or add a second map, but that would change behaviour for no gain. The variable is local to this method, so the declaration, the store, the two lookups and the comment are the only places to touch. I'll still search the project for any other `sequenceToProbe` text, such as docs or other parsers, that probably deserves the same treatment.

Since nothing functional changes, no new test is strictly needed. The existing parsing tests should pass unchanged, especially the one where a target names an Assay ID missing from [Probes], since it exercises the renamed lookups.